The Lua-facing wrapper around a database object presenter's view model still reaches into the old member layout: the data container for the object name, Parent for selection, desktop, refresh and close, and SelectedWorkMenu for the active work menu. The view model no longer exposes things that way. Scripts need the wrapper to build and behave as before: current name, live selection, desktop access, refresh and close.

The wrapper forwards everything to viewModel. Today ObjectName reads viewModel.ViewModelDataContainer.ObjectName. SelectedGuids and Desktop go through viewModel.Parent. Refresh first refreshes viewModel.SelectedWorkMenu when it is non-null, then awaits viewModel.Parent.Refresh(forceRefresh). Close awaits viewModel.Parent.Close(). The view model has been reshaped: the object's identity now lives on DatabaseObject, the active work menu is WorkMenuActive, and host concerns sit behind PlatformSpecificPatch. So I repoint each member. The name comes from DatabaseObject.Name. Selection, desktop and refresh go through PlatformSpecificPatch. Close calls viewModel.Close() directly instead of a parent's close. That last one matters: if the view model's own Close does cleanup before it delegates, calling it keeps that cleanup. I should still check that it returns Task<bool> with the same meaning. The DashboardItems using was only needed for the old types, so it goes.

I keep the ordering and null guard in Refresh exactly as they are: work menu first and only if one is active, then the platform refresh. SelectedGuids stays a property that reads fresh each time, as its comment promises, rather than being cached. Other callers of the old view model members probably need the same update and deserve a look. A test should pin down that SelectedGuids reflects a selection change made after the wrapper was built. It should check that Refresh skips the work menu when none is active, and that Close returns whatever the view model's Close returns.